Notes set for 12 PM currently end up saved as midnight of the next day, and a note stored at midnight shows up as "00:xx AM". A note saved at 12 o'clock in either half of the day should keep that time and display it as "12:xx PM" or "12:xx AM".

Right now getNotesDateToSave builds its time string by adding 12 to the hour for PM and copying the hour text unchanged for AM. So "12" PM becomes hour 24 and "12" AM stays 12, which is noon. That means both 12 o'clock hours are stored wrongly. getNotesDateToDisplay has the matching problem: for PM it subtracts 12, so noon displays as "00", and for AM it prints the raw hour, so midnight displays as "00". The simplest fix is the usual 12-hour rule, keeping the string-building style the method already uses. On save I take hrs modulo 12 in both branches, then add 12 for PM. On display I map hour 12 to 12 for PM and hour 0 to 12 for AM. Hours 1 to 11 come out the same as before.

Tests for the other hours already exist. What still needs pinning down is a round trip on a fixed past date, 5 March 2024, at 12:30 PM and at 12:30 AM. They should read "Tue, Mar 05 - 12:30 PM" and "Tue, Mar 05 - 12:30 AM". These two cases check both the save path and the display path.